The expression parser's function-resolution code and its helpers are hard to follow because many locals carry meaningless names like flag, info3, method2, obj2, num1, operand1, t2 and num. Readers have to trace each one back to learn what it holds, and the comments even refer to "flag" to explain the static-lookup branch. I'd like these variables renamed to say what they mean, so the lookup and parsing logic reads clearly. Behavior must not change at all, including which member or method gets picked and how values are parsed.

In the member-resolution method, a boolean called flag is set to true when operandType is non-null. It then picks the branch that treats the call as a static lookup: enum names, nested types, then public fields read with GetValue(null). The comment above it has to explain what flag means. A loop variable info3 walks operandType.GetFields(), and the last-resort search walks GetMethods() with method2, taking the first method whose name matches FunctionName and whose parameter count equals operandList.Count. None of these names tells the reader anything.

I'll rename flag to isStaticLookup and update the comment that mentions it. info3 becomes field and method2 becomes candidate. Nothing else in the method moves. The conditions, the break after the first match, and the order of the searches all stay exactly as they are, so the choice still depends on the order GetMethods returns. The same cleanup goes through the sibling files. In the operand list, obj2 becomes value, num1 becomes intValue and operand1 becomes operand. In Operand, the constructor's flag parameter becomes parseAsConstant and its doc comment is updated. The TryParse outputs t0, t2, t3 and t4 become parsed, decimalValue, floatValue and doubleValue, and num becomes comparison. I also need to check that no new name shadows a member or an existing local in scope, value in particular.

Renaming the constructor parameter could break callers that pass it by name, so I'll search for named-argument uses. Since the logic is untouched, the existing tests should pass unchanged. A regression test worth having would cover three things: enum lookup by name, a static field read on a type operand, and the arity-only fallback picking the same method as before.